During a stream, getting everything online means connecting TikTok, OBS and PiShock one at a time, and shutting down means undoing each separately. There is also no quick way to empty the chat feed or to copy recent chat out for sharing or a bug report. Streamers want one action that connects everything that is configured, one that disconnects everything, a clear-chat action, and a way to copy the latest 50 chat lines to the clipboard.

The view model already has the individual pieces. ConnectTikTokAsync is guarded by CanConnect, ConnectObs depends on IsObsEnabled and IsObsConnected, and PiShock comes up through ValidatePiShockKey once TryGetPiShockCredentials succeeds. The teardown side has DisconnectAsync, DisconnectObs and _piShockWs.DisconnectAsync. What is missing is anything that drives these together. So the connect-all action should touch only what is set up and not yet connected. It fires TikTok without awaiting, so one slow link doesn't hold up the others. It skips PiShock when credentials are missing or it is already validated. Disconnect-all does the reverse, and it has to drop IsPiShockApiValidated itself, because closing the socket probably doesn't reset that flag.

Clearing chat empties ChatItems and raises ChatCount, since that count is probably computed and won't notice the collection change. For the copy, ChatItems appears to keep the newest line first, so I take the first 50 and reverse them to get oldest-first text as "[time] user: message". Clipboard.SetText can throw if another process holds the clipboard, so I catch that and report it through StatusMessage instead of crashing. An empty chat copies nothing. These methods still need wiring to commands and buttons, along with the reset-likes action being added alongside. Tests should check that connect-all leaves connected services alone, that disconnect-all clears the PiShock flag, and that the copy order is oldest first and capped at 50.